The local variable that holds the number of probability tables in the power-up randomiser is named as if it counted power-up uses. That makes the clamping of the use count to the last table confusing to read. Rename it so it says what it holds, with no change in behaviour.

The randomiser reads `numPowerupUses` from save data and counts the entries in `powerUpSettings.probabilities`. It then takes the smaller of the use count and that length minus one, and copies that entry's `turnProbabilities` into `m_powerupProbabilities`. The length is stored in `powerupUsesCount`. That name sits right beside `numPowerupUses`, so it reads like a second count of uses. It is really the number of probability tables, and the clamp makes every use beyond the last table reuse the last one. Renaming it to `probabilityTableCount` makes the `Mathf.Min` read correctly.

The variable is local and used only in the clamp, so nothing else needs to change, and the logic and the bound stay exactly as they are. Behaviour does not change. Any test should confirm that a use count past the end still picks the last table. An empty `probabilities` array would give index -1, as it does now. That is not handled by this rename.